The byte and varint helpers in the System extension class are hard to read and review. Almost every local is named num, num2, num3, array or array2, so it is unclear which one holds a count, a 7-bit group, the decoded value or the final result. Buffer sizes are also written out again as bare literals beside the variables that hold them. I want these methods to read clearly, with names that say what each value is, while keeping exactly the same inputs, outputs, return values and exceptions so callers see no change.

The methods in question are ReadFile, DecodeVByte32, VarintToUInt64, the three GetVarintBytes overloads, DeflateDecompress, and the stream-copy loop with its 2000-byte buffer. They all work. The trouble is that their locals carry no meaning. In DecodeVByte32, num counts the bytes consumed, num2 is the current 7-bit group and num3 is the value being built, and nothing in the names says so. The existing comments describe the encoding, but a reader still has to map each num back to its role.

The fix is a rename with no change in behaviour. Each name should state its role. ReadFile gets bufferSize, buffer, count and result. DecodeVByte32 gets count, group and value. VarintToUInt64 gets value, and b for the current byte. The encoders get buffer, length, group and result. DeflateDecompress gets value, endOfStream, output, length and result. I am not restructuring anything here. The byte-by-byte list copy in ReadFile and the single-byte reads in DeflateDecompress are slow, but changing them would change how the code behaves, and that belongs in its own change where it can be reviewed on its own.

Two literals repeat a value that is already held nearby. In ReadFile the full-buffer loop runs to 2048 while the buffer was sized from num, which is also 2048. In the copy loop, Read is passed 2000 for a buffer allocated as new byte[2000]. I will point them at bufferSize and buffer.Length. The values are the same today, so nothing changes. The benefit is that anyone resizing a buffer later cannot leave a stale bound behind.

I need to check for name collisions. In the GetVarintBytes overloads the parameter is already called value, so the accumulator there has to be group, and the scratch array becomes buffer. Buffer.BlockCopy still resolves to the type, because C# is case-sensitive and the local is lower-case buffer. DeflateDecompress takes a parameter named Buffer, which hides the type, but that method uses Array.Copy, so it is unaffected. Its new local value does not clash with anything in that method. In DecodeVByte32 the out-style ref parameter apuValue keeps its name, since renaming it could touch named-argument callers. The expression order stays exactly as it is: the post-increment in data[offset + count++], the shift arithmetic, and the unsigned right shift in the int overload.

Nothing outside this file should need to change. Only locals are renamed, and every public signature stays the same. The existing comments still read correctly, because they describe the values and not the variable names.

Tests should pin down behaviour, not names, so that they keep passing after the rename. GetVarintBytes on 300 should give {0xAC, 0x02}, and on 0 it should give a single 0x00. The int overload with a negative value should produce five bytes. Encoding and then decoding through DecodeVByte32 and VarintToUInt64 should round-trip, with the byte counts they return matching the encoded length. ReadFile should be checked on files of 0, 2047, 2048 and 2049 bytes to cover the full-buffer and partial-buffer paths. DeflateDecompress should get input whose output is larger than 1048576 bytes to exercise the resize. The copy loop should get a stream longer than 2000 bytes so that it reads more than once.